The level map's chapter features need to work end to end against our server. A player with enough stars should be able to open the region's locked last level from the lock on the map. A player without enough should see how many stars are still missing, then be able to ask friends for theirs, with each request remembered on the server. The chapter treasure should pay out its 50 diamonds only once every level in the chapter has an S grade, and otherwise show what is missing. These flows need tests so that the client and the server stay in agreement.

The level tests so far only cover challenges on single levels, such as the challenges-used count on level 1001. Nothing drives the map's region lock, the ask-friends flow or the chapter treasure. The server handling behind those buttons is probably new or changing in other files. So I want tests that click through the real UI and then check both the client state and the server's Player record.

The tests need control over the player's progress before login. I'll add a small helper, SetLevels, that takes rows of level id, star and eva. Under the world lock, it writes unlocked LevelState entries into ServerPlayer().Levels. It also sets LevelSeeded to true, because otherwise the server would probably seed its defaults over my values at login. After calling it, I reopen the map with OpenMap so the client picks up the new state.

The first test uses the default progress. The lock label should read 6 of 6 stars, with the count coloured. Clicking btnUnlock should remove the lockPoint, report level 1003 as unlocked through LevelInfoController, and store Levels[1003].Unlocked on the server. The second test sets 1001 to 3 stars and 1002 to 2. Clicking the lock should then open the pop-up showing 5/9. From there, friendAskBtn should list the friend Hopper with a request count of 0/3, and requestBtn should drop that row. The test then checks that the friend's PlayerId, found by its login "level-friend", is in StarAsked. Asking must not unlock 1003, so I assert it stays locked. This edge matters because the request and the unlock are easy to mix up.

The third test covers the treasure. With the defaults, clicking btnTreasure should only show the reward pop-up with x50. After setting all three levels to 3 stars and eva 4, which I take to be the S grade, the same click should raise the shown diamonds to 150. It should also set curChapter.isGotTreasure and leave 150 in the server's Assets[1002], which I take to be the diamond asset after the 50-diamond reward. I assert on the trailing newline after 150 so that a longer number cannot match. Every read of server state happens under lock(server.World), because the server runs concurrently.